The database helper opens a transaction and commits it, but the SQL statements run without being enlisted in it. Some providers reject this outright, and even where they don't, a failed statement is not rolled back. Statements should actually run inside the transaction the helper creates.

Both helpers open the connection, call BeginTransaction to get tr, run ExecuteAsync, and then call tr.Commit. The transaction is never handed to Dapper, though, so the command has no Transaction set. On SqlClient that usually raises an error, because a command on a connection with a pending local transaction must carry it. On other providers the statement may run outside the transaction. Either way, the comment's promise that disposing tr rolls back the work on failure doesn't hold.

The fix is to pass tr into ExecuteAsync. In the no-parameter overload I use the named argument transaction: tr, because the second positional slot is param. In the parameterized one, tr goes positionally as the third argument. Other helpers in the project probably follow the same pattern and need the same look. A test should run a failing statement after a successful one and check that nothing persists. It should also confirm that normal execution commits.